The hosted executor reports execution results keyed by `context.ibk`, a field whose name is unclear. Results should be reported under the execution's identifier with a readable, self-describing name, so the code is easier to follow and each report clearly ties back to the execution that produced it.

Right now the session code runs the trigger through `ExecuteAsync`. On success it reports `HostedExecutorMessage.NewExecuted(context.ibk, triggerExecutionResult)`. On a general exception it reports `NewExecuted(context.ibk, TriggerExecutionResult.NewExecutionFailed(exception))`. Cancellation tied to `session._cts` is caught separately. The value passed as the first argument is the execution's identifier, but the name `ibk` says nothing about that. I want the context to expose it as `ExecutionId` and both report sites to use that name.

The renamed member has to be defined on the context type itself. That probably lives in another file, maybe the F# side, since the connector is an F# option. Any other readers of `ibk` also need updating; I'll search the project for them. The behaviour stays the same, including the second report when `Report` itself fails inside the try block. A test should check that both the success message and the failure message carry the same identifier as the context they came from.